Inserting a new city fails or behaves wrongly, because the change log is written for new cities when it should be written for edits of a saved city. An insert has no stored row to compare against. Only modifications of existing cities should be logged.

In InsertUpdateRecord, RecordChanges runs when AddEdit equals AcAddEditEnum.Add. The comment there explains that RecordChanges reads the stored values from rsMain.Rows(0), so it must run before FillRs overwrites that row. It also needs a loaded row, because Rows(0) on an empty table throws. On an add there is probably no loaded row at all, so recording changes there is backwards. A fresh insert, such as a new city entered by name under a state, would likely hit an empty rsMain. Logging also belongs to edits, where there is an old value to compare.

The fix is to test for AcAddEditEnum.Modify instead, and to update the doc comment on AddEdit to match. I keep the call before FillRs and before the UpdateMode branch, because the ordering reasons still hold. One path still needs a look: a caller that sets Modify without first loading the record would still reach Rows(0) on an empty table. A test should pin two things. Inserting a new city succeeds. Inserting a duplicate code is still refused with Msg0294 in ErrorStr.